Spawn settings are read from text fields such as rotation_z_angle, spawn_height and spawn_distance, which hold values like "2/3.5". On machines whose regional settings use a comma as the decimal separator, these values are parsed wrongly or fail to parse, so spawn heights, distances and angles come out wrong depending on the player's locale. The same problem affects the detect/retreat tuning values parsed elsewhere. Numeric config values should parse the same way on every machine, with "." always read as the decimal point.

Right now the constructor splits each field on '/' and calls Convert.ToSingle on each part with no format provider. That call uses the current thread culture. In a culture like de-DE, "3.5" is not read with "." as the decimal separator, so the value is probably misread or throws. Plain integers such as "10" or "2" work everywhere, which is probably why this has gone unnoticed. The data files are clearly written with "." as the decimal point ("2/3.5" is the documented example in the comments), so the parsing should not depend on the host locale.

The simplest fix is to pass CultureInfo.InvariantCulture to every Convert.ToSingle call. I could switch to float.Parse with NumberStyles, or set the thread culture globally at startup. But changing the global culture would affect UI formatting too, and changing the parse API gains nothing here. Keeping Convert.ToSingle with an explicit provider keeps the behavior for empty or garbage input the same as it is now. The single-value versus pair logic, the empty check on rotation_z_angle and the checkInvariant call all stay unchanged. I also need the System.Globalization using. The detect/retreat parser in the other file has the same bug, so it gets the same treatment, using the fully qualified name. Other Convert.ToSingle or float.Parse call sites in the project still need a look.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and construct an entry with spawn_height "2/3.5" and spawn_distance "1.25". It should assert normal 2 and transformed 3.5, and 1.25 for both distances. It should also confirm that a single-value rotation angle applies to both states.